The Shinkokusho B models no longer build. In the file holding the unused-form clearing models for the third and fourth schedules, the fourth-schedule loss/income model and the fourth-schedule page-two transfer models, type references and a namespace import no longer resolve cleanly. This blocks compilation of the whole models project. Make these classes compile again against the current data and model types, with every SumUp override still overriding its base method. The tax calculations, clearing rules and transfers must behave exactly as they do now, and the printed forms and figures must not change.

This file holds several sum-up models. 未使用帳票データクリア_第三表_Model and 未使用帳票データクリア_第四表_Model clear schedule figures when their schedule is not selected. A V2.0 migration model pours older data into a fresh 申告書B_V2_0. 損失額又は所得金額計算_公的年金等以外_Model builds on the fourth-schedule loss calculation. Two models transfer carried-forward stock losses onto Shinkoku4Page2. Each one overrides SumUp(Data.申告書B_V2_0, Models.外部データ_Model_Base). The loss model names its base class with the full path Models.ShinkokushoBModel.SlidingBoard.損失額又は所得金額計算_第四表_Model. The file also imports the SlidingBoard.医療費 namespace.

The build problem is in name resolution, not in the logic. The code sits inside Obtato.Kaikei.Shotoku.Models.ShinkokushoBModel, so the simple names 外部データ_Model_Base and 損失額又は所得金額計算_第四表_Model should already resolve through the enclosing namespace and the SlidingBoard import. The partly qualified forms starting with "Models." probably bind the leading identifier to something other than the intended namespace, so they fail or become ambiguous. The 医療費 import is probably no longer valid, or brings in a clashing name, and nothing here seems to use it. I still need to confirm that against the build output.

The same breakage shows up across the project. 申告設定 is now imported with using static, which suggests it is a type and not a namespace. 申告書B申告区分 comparisons move to the 青申 and 白申 members. Several files drop imports that no longer resolve. One sample model spells out ShinkokushoBSumUpModelBase.SumupResult in full. This file is one part of that pass.

I will use the plain simple names and keep Data.申告書B_V2_0 as it is. I could instead write every reference with the full Obtato.Kaikei.Shotoku.Models... path, which would rule out ambiguity. But the rest of the file already relies on short names and on the SlidingBoard using, so short names keep it consistent and readable. Simply dropping the 医療費 import is better than aliasing it, as long as the build confirms that nothing here depends on it.

The override signatures are the main edge case. Each SumUp has to take exactly the parameter type that ShinkokushoBSumUpModelBase declares, or override stops compiling. Writing 外部データ_Model_Base unqualified must bind to that same type, so I will check that no other type of that name can be reached through the imports. The loss model's base must still be the SlidingBoard 損失額又は所得金額計算_第四表_Model, because its SumUp calls the base first and then reads the offset statement that call fills in. Nothing inside the method bodies changes. That covers the V2.0 migration through CreateDefault, the clearing, the cast of the dialog object to the V4_0 sliding-board type, and the AsV20 transfer.

A test should first pin down that the project builds. Then, for a fixed 申告書B_V2_0 sample and external-data model, each of these SumUp methods should return the same SumupResult and leave the same field values as before. I will also check that the clearing models still reset their schedules when those schedules are deselected. Finally, the fourth-schedule loss model should still produce the base offset result while carrying the transferred amounts onto the page.